The usuario data class carries members that nothing appears to use: user_id, adicionales and EstadoFila properties, Clone, InsertUpdate and Update, and the whole block of "adicionales" helpers. They widen the class surface, suggest persistence paths and extra data that the application does not actually rely on, and make the class harder to read and maintain. I want usuario reduced to what is really used: its core properties, construction, listing, Insert, Delete, the related entidad and the existing operations further down. Behaviour for current callers must stay the same. The sibling classes sucursal, telefono and mail get the same trimming.

Today usuario exposes, besides activo, ltj, mem and json, three more properties: user_id, adicionales and EstadoFila. It has a Clone that copies through dbTABLAS.Clone, InsertUpdate and Update wrappers over dbTABLAS, and an "Adicionales" region that holds a private adicional(Me) helper and forwards getAdicional, getAdicionales, both setAdicional overloads, hasAdicional and vLstNombresAdicionales to it. These look like a generic template stamped onto every table class rather than something usuario needs. The same pattern shows up in sucursal, telefono and mail, and I am pruning those in the same pass.

My plan is to delete the unused members outright. Marking them obsolete or keeping thin stubs is the other option, but that keeps the noise the task wants gone. In usuario I remove the adicionales property and the adicional helper together. The helper is built from Me and probably reads and writes that property, so keeping one without the other makes no sense. Delete stays, along with the constructor, the Insert that returns entidad_id, the lazily loaded Entidad, and the procedure near the end that runs cmd.ExecuteNonQuery. In sucursal, hasAdicional and its adicionales property stay. In telefono, getAdicional stays, as do Insert, Delete and the ITelefono implementations.

The risky part is that dbTABLAS.Nuevo, Insert and Delete take the object and the table name, so they probably map public properties to columns by reflection. If the usuario table has user_id or adicionales columns, dropping the properties changes which columns Insert writes. Those columns would then get database defaults. I still need to check the table definition and how dbTABLAS handles a column that has no property. EstadoFila looks like an in-memory row-state flag, but I should confirm dbTABLAS does not look for it by name.

Before deleting anything, I need to search the solution for every removed name: Clone, InsertUpdate, Update, user_id, EstadoFila, and the adicional accessors on usuario. Any caller has to be rewritten or the build breaks. Tests should confirm that a usuario can still be created, inserted (returning entidad_id), listed and deleted, and that the stored row matches what the same operations produced before.